Several calibration view-model methods assign a freshly built value to a local variable only to return it on the next line. This adds noise without adding meaning. They should return the value directly, with behaviour left exactly as it is.

In CalibScaleAndOrientationDefinitionVmLegacy, the method that builds a default coordinate system constructs a CoordinateSystemViewModel from beginning, x, y and cameraId. It stores it in coordinateSystem and then returns that. The offset lookup does the same: it builds a Point2D from _coordinateOffsets[cameraIndex - 1] when cameraIndex > 0, or (0,0) for camera 0, puts it in offset, and returns it. A similar method in another view model in MideNia.Calibration.ViewModels follows the same pattern, so I'm cleaning those up together for consistency.

The fix is just to return the expression directly. I'm keeping the comment about offsets sitting one slot below the camera index, because it explains the index shift. The conditional logic and constructor arguments stay identical, so camera 0 still maps to the origin and any index edge cases behave as before. No new test is needed. Existing tests of coordinate-system creation and per-camera offsets should still pass, and they should cover camera 0 returning (0,0).